The same Mono workaround for a sorted list box is copied into four forms: cars, drivers, locators and tracks. Each copy re-syncs the list after a re-sort and repaints edited names. I want one shared implementation so the four forms cannot drift apart and any fix lands everywhere.

Today frmCars, frmDrivers, frmLocators and frmTracks each handle their source's ListChanged the same way. They set Position to e.NewIndex. Then, on ItemMoved, they call the CurrencyManager's Refresh and set the list box's SelectedIndex back to the source's Position. Finally they always call Invalidate on the list box. The reason is that Mono's list box, bound to a sorted source, neither follows a re-sort nor repaints an edited name by itself. Three of the forms carry an "as in frmCars" comment pointing at the fourth, which is how copies like this drift.

I will put the block in a shared Public Sub in the Globals module that takes the BindingSource, the ListBox and the event args, with the explanation in its doc comment. Each handler keeps its own Position line and then calls the helper, so behaviour stays the same. The order matters: Position has to be set before the helper reads it, and Invalidate still runs for every change type, not only moves. A test should rename a row so that it re-sorts and check that the list shows the view's order with the moved row selected.